The navigation tests start the app and keep its UI thread alive. Any test collection that runs after them builds XAML controls on its own thread, and Uno's XAML scope stack is shared by all threads, so template building can collide. The navigation collection should always run after every other collection.

Test parallelization is already turned off for the whole assembly, so no two tests run at once. Collections still run in whatever order xUnit picks, though. Once the navigation collection has launched the app, that UI thread stays alive. A later collection creating field renderers, FormControl or PardonMe's page on its own thread can then meet the UI thread building templates on the same process-wide scope stack. Keeping one thread for everything would be a much larger rework, and so would tearing the app down after navigation. Forcing the order is the smallest fix.

I'll write an ITestCollectionOrderer and register it with an assembly-level TestCollectionOrderer attribute next to the CollectionBehavior setting. It sorts by a boolean, whether DisplayName equals nameof(NavigationTests). False sorts first, and OrderBy is stable, so every other collection keeps its relative order and navigation goes last. One catch: I still need to confirm that the collection's display name really is "NavigationTests". If it is not, the orderer silently does nothing. The fully qualified type and assembly names in the attribute must also match exactly. A test should feed the orderer a list of collections and check that the navigation one ends up last while the others keep their order.